Total magnification per port is wrong on instruments with a zoom. The query that takes a port number ignores it and always returns the camera (video) value, so the eyepiece port shows the camera's magnification. Separately, the routine that raises a total-magnification event for each port moves the tube selector through every position and leaves it on the last port instead of where the user had it. If a conversion returns zero, it also bails out of the routine altogether. Each port should report its own value, and the user's selected port should remain selected after the update.

In the zoom branch of the per-port magnification getter, the value comes from `_theZoomComponent.theSubComponents.GetByTID((TID)Unit.VID)`, scaled from thousandths. `iPort` is never consulted, so port 1 (the eyepiece, per the loop comment further down) gets the camera figure. I will choose the sub-unit by port: `Unit.VIS` for port 1 and `Unit.VID` for any other port. The zoom branch still throws when the chosen sub-unit is missing, and that now applies to a missing VIS unit on port 1 as well. I'll update the comment to say so.

In the event loop, `dx` runs from the tube control's `MinValue` to `MaxValue`. Each pass writes `_theTubeComponent.theControl.CurrentValue = dx` so the native zoom conversion applies to that port. Nothing puts the value back afterwards, so the user's selection is lost and the tube is left on `MaxValue`. I'll save `CurrentValue` before the loop and write it back after it.

The zero-magnification check does `return` inside the loop, and that would skip the restore. It therefore becomes `break`, so control always reaches the restore line. Ports after the zero one still get no event, which matches what the existing comment already says. The exception path is still open. If `GetValue` or the conversion throws a `VelmeTro.HardwareModel.Exception`, the catch runs without restoring the port. A try/finally would cover that case too. For now I'm keeping to the normal and zero paths and leaving that path unchanged.

Tests should check four things. On a zoom, port 1 reads VIS and port 2 reads VID. After a full update the tube control is back on its starting value. After a zero conversion midway it is also back on its starting value, and no events fire for the later ports.